When a report row is double-clicked and the report's descriptor has no default action, nothing happens. Rows that name a DefaultExplorer column should instead follow that column's link and open its explorer for the linked object. Grid code also needs a way to follow a link cell directly.

Today RunDefaultAction looks up the descriptor's default action type, finds the first matching IAction in ActionTree, and runs it if there is one. Otherwise it silently does nothing. Report rows derived from BLReportBase already carry a DefaultExplorer property naming one of their columns, but nothing uses it on double click. I'll add a fallback. When no action is found and FirstSelectedObject is a BLReportBase with a non-null DefaultExplorer, I read that property by reflection and pass the value to a new public OpenLink method. I keep the descriptor's action first, so existing reports behave as before.

OpenLink works with a small IExplorerLink interface (Explorer id, Guid, Showlink). That keeps ReportsBase from depending on the UI link type, which gets a virtual Showlink instead. OpenLink returns false, and does nothing, for a non-link value, a hidden link, or a null Guid. A misspelled property name probably gives null and so also returns false. Otherwise it calls ExplorerRegistry.Instance.OpenExplorer. A test should check through ExplorerOpening that the right explorer opens for the row's Guid, and that a plain string returns false.